In the main window's Updates section, the text block that reports update progress and results has a vague name, `_update`. It sits next to `_available` (the found update), `_check` and `_install`, so a reader cannot tell whether `_update` holds update data or is a piece of UI. The field should have a name that says it is the status line under the update buttons. Nothing should change for users: the same messages should appear in the same place. This is one part of a wider naming cleanup across the app.

MainWindow declares `_update` as a TextBlock made by `Line()` and adds it to the Updates section after the check/install row and the progress bar. CheckAsync writes "Checking for updates…" to it, then writes the outcome text from the switch on `result.Outcome`. The install path writes "Downloading Design Previewer {version}…" to it and later either "The update was cancelled." or the failure reason. So it is only ever a status line. The trouble is that the name sits beside `_available`, which holds an update object. `_update` reads as "the update" and not as text about it.

I'm renaming it to `_updateStatus`. A name like `_status` would be shorter, but the window may show other status text, and the field belongs to the Updates heading. `_updateStatus` keeps that link. The field is private, so everything that touches it is inside MainWindow: the declaration, the `layout.Children.Add` call, the two assignments in CheckAsync, and the two in the install method. I'm changing no other logic, so every message string and the order of enabling and disabling stays as it is. The related renames elsewhere are separate work: `GreenPill` to `UpdatePill`, the argument constants, and the local variables in MaintenanceRunner. They only need the build to pass together.

There is nothing to test for behaviour, because the rename cannot change what runs. It is enough that the project compiles and no reference to `_update` is left. Any existing UI test that reads the status text after a check or install should still pass unchanged. If that test finds the block by name through reflection, it would need the new name. I should grep for that.